The homing projectile ability file, and many others across the gameplay code, import namespaces they never use. This clutters the files, hides their real dependencies and triggers warnings. The wanted outcome is a file that imports only what it uses, and behaves exactly as before.

This file sits in the CydeTia.Gameplay.Abilities.ProjectileAbilities.Homing namespace. It imports CydeTia.Gameplay.Abilities.ProjectileAbilities.Chargeable and CydeTia.Net. As far as I can tell, nothing in the file's body needs either of them, so they are probably leftovers from code that has since moved or been deleted. I will drop both directives and keep the rest: System, the collections, XNA, GUI, the entity and ship namespaces, input, items, obstacles, the homing projectiles namespace and Util. I won't reorder them or touch any other code, because I want the cleanup to change no behaviour.

The same pruning is happening in many other files. Some of those files now need an explicit using for CydeTia.Gameplay.Abilities.ProjectileAbilities, so I'll check whether this file relies on any type that came in through the imports I'm dropping. A using directive has no effect at runtime, so a clean build with no new errors or ambiguous-name conflicts is the check I need. No new unit test is needed; the existing tests should still pass.